The till tests each fake "opening a shift" by writing the shift keys straight into the settings and skipping the real open-shift path, because that path ends in a message box. There are several such helpers and they disagree: some use a shift number ending "01", others "0001", and only one sets a float. None records the float sale that a real opening writes, so flow numbers, shift totals and uploads in the tests do not match a live till. All tests should open a shift the same way the till does, float included.

In this sales test class a private Shift helper writes AccDate and a ShiftNo of "01", the date and "0001" through ActBaseInfo, then rebuilds Till.myBaseInfo. Nearly every test calls it, as does the Weighing helper and the DiscountOrder helper. The payment and member-pay test constructors do the same inline but with a ShiftNo ending "01". The shift-and-history tests have their own OpenShift(no) that also writes ShiftJieLing of 100 and ShiftBTime, and then add a float row by hand with sell way "O". Another class has its own parameterless OpenShift ending "01". So there are four ways to open a shift, and none of them matches what the till does.

The root cause is that the real open-shift code ends in a message box, and each test class worked around it separately by copying the settings it needed. As a result the tests never see the float transaction that a real opening records. On a real till that float takes the first flow number of the day, so the first sale is 0002 and not 0001. It also goes up with the shift's tranPay upload. Tests that pass against the faked state could hide numbering or upload bugs.

I want one shared OpenShift on the TillTest base that goes through the till's real opening with a float and handles the closing message box, so every class behaves the same. I could instead unify the settings-writing helpers and add the float row by hand, as the history tests do now. That would still copy the till's logic rather than run it, and it would drift again. Running the real path is the point. Once the base has it, this class's Shift helper goes, the other private copies go, and every call site here calls OpenShift(). With ActBaseInfo and MyBaseInfo no longer used directly, the `using BLL;` import is probably unneeded; I still need to check that nothing else in the file relies on it. The window test covering the more-buttons panel, the clock and the label heights is not about selling, so it leaves this class.

The knock-on effects are mostly in other test classes. With the float taking flow number 0001, sales in the payment tests become 0002 and 0003, MemberPayTests' FlowNo1 becomes 0002, and the handover in the shift tests becomes 0003. The shift number itself becomes "01", the date and "0001" everywhere, so the old "…01" expectations for ShiftFlowNo change. The history test no longer adds its manual S0 float row, since the real one already exists. Its upload check should now expect sell ways "O", "A", "F". Its second shift is opened with the plain OpenShift() instead of a hand-made "02" number.

There are some edge cases to watch. The first test in this class scans before any shift is open and expects the prompt telling the cashier to open one. That test must still start with no shift, so the base helper must not run automatically in a constructor here. The message box must not block the test run under Mono. After opening, myBaseInfo must be reloaded so the till sees the new shift, just as the old helpers did by hand.

Tests should pin down that a sale after opening carries the shift number ending "0001" and gets flow number 0002. They should also check that closing a shift reports the float of 100 in the cash totals and uploads the float row first. The existing assertions in the payment, member and history classes cover this once their numbers are updated. In this class the assertions on lines and prompts should hold as they are, because they do not look at flow numbers.